Getter and setter detection for Java methods never fires on real code. A method like getCount() or isOpenNow() is not flagged as a property getter, and setCount(long) is not flagged as a setter, even when a matching field exists. Accessors written in normal Java camel case, as the compiler names them, should get the getter and setter flags so that rules and metrics relying on these flags work.

Today isGetter and isSetter compare against memberVisited.m_Name. For methods, that name carries the parameter list, as in "getCount()" or "setCount(long)". The get-form and the setter form are built as "get"/"set" plus the field name and then lowercased, so they can only equal a name that is all lower case and has no parentheses. The is-form is not lowercased at all. So nothing a compiler emits can match, and the comment's claim that "Name" matches only "getname" shows how narrow this is. The method also has to take no parameters for a getter and exactly one for a setter. Those checks stay as they are.

I'll compare against SimpleName lowercased, which is probably the name without the parameter list. I'll lowercase the is-form too, so all three forms are compared without regard to case. I could strip everything from the first "(" off m_Name by hand, but SimpleName already gives that name. Making the match case-insensitive is simpler than building a capitalized "getCount" and handles odd casing the same way. The is-prefix rule stays the same: a field already starting with "is" is used as-is. I'll update both doc comments to match. A test should pin that getCount(), isOpenNow() and setCount(long) get the right flags against their fields.